Variable names declared with !SngDef, such as library constants and readonly values, are looked up case-sensitively. Scripts that spell such a name in a different case than the library then miss it. Lookups should ignore case, the way script variables elsewhere treat names.

The constructor builds SngDefConsts, SngDefNums and SngDefStrs as plain Dictionary instances with the default comparer, so keys match case-sensitively. Other places in the parser probably normalise names. OperRandom, however, does not lowercase its variable name. The expression tests also rely on "N" and "n" meaning the same variable. So a name declared as `n` in a library and written `N` in the main script, or the reverse, would not be seen as the same constant or readonly. It could then slip past the const/readonly override checks or fail to fold.

I could lowercase every key at insert and at lookup. Passing StringComparer.OrdinalIgnoreCase to the three dictionaries is one local change and covers every access path at once. Ordinal avoids culture surprises. Blocks and LoadedFiles keep their current comparers, since labels and file paths are a separate question. I also make OperRandom lowercase its name so that Random agrees with the rest. A test should show that library constants and readonly values resolve and still raise CannotOverrideConstException and CannotOverrideReadonlyException when the case differs.